When the localization migration resolves a language to an existing nopCommerce language, the step reports it as skipped even though a mapping was found and saved. That makes the run counts misleading. Mapped languages should be counted as updated, and only unmapped ones as skipped.

In LoadLanguage, after saving the map entry through _services.MapService.SaveAsync, the method returns LoadResult.Skipped(null, nopLanguageId) when nopLanguageId is greater than zero. Otherwise it returns LoadResult.Skipped("no-language-map"). Both paths land in the skipped bucket, so a run summary cannot tell a successfully mapped language from one with no match. The fix is to return LoadResult.Updated(nopLanguageId) on the positive branch and keep the "no-language-map" skip as it is. I am reporting Updated rather than Succeeded because the language already exists in nop and the migrator only maps to it; it creates nothing.

As a side effect, every rerun reports these languages as updated, even when nothing at the shop has changed. The catalog run test asserts that all non-Source steps in the second run have (0, 0) for Succeeded and Updated, so it has to exclude MigrationStepType.Localization as well. Its comment should explain why. Any other tests that check localization skip counts probably need the same look.